Actions saved as asset files can only use event types written in C#. Tracks whose event type is written in Lua and registered by the Lua side fail to load: they are logged as an unknown event type and dropped. Loading such a track should give it events of that Lua type, with the saved field values passed to each event's Lua table. Loaded tracks also lose their saved LOD setting and their "run when force-stopped" flag. Both should be kept so that actions behave as they were authored.

ConvertTrack turns each TrackSerialize into a Track. It resolves ts.typeName through FindEventType. If that gives nothing, it logs "unknown event type" and returns null. Otherwise it builds each event with Activator.CreateInstance and sets each saved property by reflecting on a field of the same name. The new Track gets ts.enabled but not ts.lod or ts.execOnForceStopped, so those saved settings are lost. A type that exists only as a Lua registration has no C# class for FindEventType to find, so its track is thrown away.

I keep the C# lookup first. Only when it fails do I ask AGELuaInteraction.CreateLuaEvent, which returns null for a name Lua has not registered, so an unregistered name still logs and returns null as before. A C# type of the same name wins over a Lua one. The probe event only tells me the concrete class, LuaTickEvent or LuaDurationEvent, that the Track is built with. I can't then use Activator.CreateInstance for the events themselves. The parameterless constructors leave the module name unset and make no Lua table, so each event has to come from CreateLuaEvent(ts.typeName) again. Reflection over fields makes no sense for these classes either. Each saved property instead goes to the event's field store and its Lua table through SetField, with the value read by its type tag alone (ReadValue with no field type). SetLuaField tries LuaTickEvent and otherwise casts to LuaDurationEvent. That cast holds because CreateLuaEvent only ever makes those two.

The class summary should say that a track's type may be a Lua one, with its fields going to its Lua table. FindEventType becomes internal so that other code can tell C# type names from Lua ones; its callers still need a look. The untyped ReadValue path must handle every tag a Lua field can carry, which I should confirm. Duration handling is unchanged: LuaDurationEvent is a DurationEvent, so the existing cast still applies to it.

A test should register a tick type and a duration type and load a track of each. It should check that the track's events are LuaTickEvent or LuaDurationEvent, each with its own table, and that the saved fields reach that table. It should confirm that an unregistered name still logs the error and yields no track, and that a C# type name still resolves to the C# class. It should also check that lod and execOnForceStopped survive the load.